The log file only ever has its timestamp header. Lines the console shows, such as the VM's start message, never reach it, so a run can't be reviewed after the tool closes. Every console log line should also be appended to the log file.

Right now Logger.WriteLog has an empty body, so every call does nothing. The static setup deletes the old log and writes a header, and after that the file never grows. The class that raises console messages has its own private WriteLog that only calls Raise with MsgType.Log. Nothing routes those lines to disk. The fix is to append each message plus a newline in Logger.WriteLog, and to have that private WriteLog call Logger.WriteLog before raising the event. That way the file records exactly what the console shows.

The VM's output and error streams deliver lines on their own threads, so two appends can race. I'll guard the append with a static lock object instead of relying on File.AppendAllText being atomic. If logFileName is null or empty, the call should just return instead of throwing. A test should start an app and check that log.txt begins with the header and contains "started: kits.scode".